A tutorial path has no test coverage: the player already owns the "Silent But Deadly" shotgun and steps through to the point where the tutorial asks them to buy it. In that case the tutorial should end on its own, be marked complete, and not start again on the next level. The player's dark matter should also stay the same when a later level is loaded. A regression test is wanted so this behaviour does not break unnoticed.

The existing tutorial tests cover other ways the tutorial ends. None covers the shotgun purchase step when the weapon is already owned. I can set that up by marking "Silent But Deadly" as owned through PlayerPrefs and calling UpdateIsOwned, then starting FirstMission. After stepping 140 frames I can call NextPage repeatedly on the TutorialManager until m_nIndex reaches 27. There BuyingShotGun should report true. Another NextPage should leave the index at 27, since ownership is already satisfied. At that point "tutorialComplete" should not exist yet. The completion flag is probably written a little later, so I step 50 more frames. Then I expect tutorialComplete to be 1 and no object with the "Tutorial" tag.

The second half checks persistence. After Level.Clean I record the dark matter from ItemManager and load "Level 1-1". After 200 frames there should be no Tutorial-tagged object and no "Tutorial UI(Clone)". Dark matter should be unchanged, so the tutorial neither re-runs nor grants or charges currency again. This only needs a test. If it fails, the completion or ownership handling in TutorialManager needs a look.